When Play starts in the editor on a scene other than Bootstrap, such as Town, the client should pass through Bootstrap once, restore the saved session, and land on Roster for a signed-in player. Today it can jump to MainMenu mid-start, disrupting that restore.

When a page load finishes, this code first runs any queued route through Navigate. Without one, it sends the player to MainMenu whenever currentRoute is still Bootstrap. That fallback is meant for a load of some other page that left the route sitting on Bootstrap. But when the player starts in another scene and the flow routes into Bootstrap itself, the load that just finished has Bootstrap as its targetRoute. currentRoute is then legitimately Bootstrap, and the fallback fires anyway. That probably cuts across Bootstrap's own session restore and moves the player to MainMenu.

I don't want to drop the fallback, since a stray Bootstrap after loading another page still needs somewhere to go. Adding targetRoute != Bootstrap keeps it for that case and skips it only when Bootstrap was the destination. The queued-route branch stays as it is. The test helper's Boot needs a way to start on another route's scene. A test should boot signed in on Town, end on Roster, stay there over later frames, and send exactly GET /version, /auth/me and /characters, with no repeat from a second pass.